The plan grid's mouse handling in Plan_new does not build cleanly. In several places it reads a row's category and number from DGV1ST as if they were methods with empty argument lists, for example Fremmode_kategori() and Nr(). The compiler does not accept that for these members, or at best the code is inconsistent with every other read of the same row data. Please make these reads build without changing behaviour. Ctrl-clicking the name cell, the context menus and the category-based early exits must work exactly as before, so that the form and the new tests around it can compile and run.

The mouse handlers on DataGridView1 branch on the category of the clicked row. A left click in column 0 on a category "0" row with Ctrl held opens Plan_new_ChangeWorkHour, with its Tag set to the row's Nr. Category "-3" rows make the handler exit early. A click on the name cell of a category "2" row calls SorterFravarCeller and returns. Category "4" rows get the "Indsæt timelønnet" menu entry. A right click on a category "4" row whose AndreListe is "-1" runs the cell-offset logic. When Id1_Over is positive, LogForm.FunktionNR is set from the row's Nr. Every one of these reads except the one for Tag is written as Fremmode_kategori() or Nr(), while AndreListe on the same row is read without parentheses.

I think the problem is that these row members are plain values, probably fields or parameterless properties, not methods. Against a field, VB rejects an empty argument list because the expression is not a method or an array. Even where the compiler tolerates the parentheses, they suggest a call that does not exist and make the handlers inconsistent with how the rest of the row is read. The other work in this effort points the same way: the test project now reaches into the program, and several handlers elsewhere only now get their Handles clauses. The aim is to make the code compile and be wired the way it was meant to be.

The fix is to drop the empty parentheses and read Fremmode_kategori and Nr as members, the way AndreListe already is. I could add wrapper methods with those names to the row type so the call syntax keeps working. That would put a second name on the same data just to fit a spelling, so I prefer to change the call sites. Changing what DGV1ST returns is not warranted either, since every other use of it already reads members directly.

The comparisons must stay exactly as they are. The literals "0", "-3", "2" and "4" do not change. The conditions keep their AndAlso short-circuit order, so hti.RowIndex is still checked against -1 before DGV1ST is indexed. The Ctrl check, the missing button check on the category "2" path, and the moment FunktionNR is set, which is when the menu is built and before any item is clicked, all stay the same. Only the syntax of the member access changes.

I should search the rest of the project for other places that read these members with parentheses, since this file may not be the only one. I also need to confirm what Fremmode_kategori and Nr actually are on the row type. If either turns out to be a real method somewhere, dropping the parentheses would still compile in VB and the meaning would not change.

A test should pin down that each category still drives the same branch. Category "2" on column 0 should reach SorterFravarCeller and return. A category "-3" row should exit the handler early. A category "4" right click with AndreListe "-1" should take the offset path. Opening the context menu should set LogForm.FunktionNR to that row's Nr. The most basic check is that the project builds, so the new test assembly can load the form at all.